The 3D view shows the document's extruded polys, but its camera never frames them. After startup or after opening another folder, the solids may sit off-screen or at an unhelpful scale. When a document is shown, the 3D view should look straight down at all of it, centred and fitted. Also, after a folder is replaced, edits to the old folder keep overwriting the 3D view with stale geometry, and that should stop.

Today the setup code and the folder-switching method each set view3D.View.VertexList from Extrude() and attach a PropertyChanged handler that re-extrudes on every change. Neither moves the camera, so Target, Eye and Up keep whatever they held before. A new document can land anywhere relative to that. The handlers are also never detached, so an old folder still writing to the view can replace the current document's solids with its own. I will pull both copies into one helper that sets the vertices and hooks the change handler. The handler only rebuilds while graphicView.Folder is still that folder, which is simpler than tracking and unsubscribing the delegate. The helper then frames the folder's Bounds.

For the framing, Target goes to the bounds' centre. Eye sits back along Z by 1.25 times the larger of the height and the width scaled by the view's aspect ratio, which is Dim.y divided by Dim.x. Up is UnitY. The Max(1, Dim.x) guard avoids dividing by zero when the control has no width yet. An empty Bounds returns early, after the vertices are set, so the camera is left alone.

A test should check that a folder with known bounds gets a centred Target and an Eye offset along Z only. It should also check that changing a folder that has been replaced leaves VertexList untouched.